The ServerType enum is inconsistent. It has ad-hoc members such as OPENPROTOCOL, TCP_CUSTOMPROTOCOL, ClientMqtt and Private, and mixed casing like OPCUA/OpcUA and OPCDA/OPCDAClient. The enum should use one consistent set of names, so that vendor-specific driver handling and tag lookups all use the same server type and code compiles against one naming scheme.

In this file, the driver branch of the switch on ServerType uses OPENPROTOCOL. That branch calls GetDriverVendor(type, out JObject jobject), and the tag-removal path sets isOpenProtocol by comparing serverType to OPENPROTOCOL. The enum is being cleaned up: the separate vendor-protocol members are being merged into a single Driver member, and casing is being normalized (OpcUA, OpcDA). Once that happens, OPENPROTOCOL no longer exists, so both references here must point at ServerType.Driver. The logic stays the same: the branch still resolves the driver vendor, and the local name isOpenProtocol can stay for now, even though it now means "is a vendor driver".

Other switches in the same area probably had their ClientMqtt, Private and TCP_CUSTOMPROTOCOL cases folded into Driver too. Any switch left with two Driver cases would fail to compile, so I need to check for duplicates. One editor control swaps a ServerType.Local comparison for Driver; that string-based match on CommUri.Server needs a look to confirm the stored strings still line up. A test should pin down that a Driver-typed document resolves its vendor and that its tag references are removed.